If a delayed script call registers or cancels another delayed call while it runs, the invoke loop breaks, because the list changes mid-iteration. Scripts should be able to reschedule or cancel calls from inside a callback, including re-registering the call that is currently firing.

The update loop iterates `_invokeMethods` directly with foreach. It adds `ElapsedTime` to each entry and invokes the due ones through `HotFixSystem.BeginInvoke`, pushing `_wndImp` as `this`. After each invoke it adds the entry to `_waitRemoveMethods` for removal once the loop ends. The comment itself says a script method that registers or cancels a call during that invoke would change the list mid-loop, so the foreach fails. I plan to iterate a snapshot from `ToList()`. Any entry no longer in `_invokeMethods` gets skipped, since it was cancelled by an earlier callback in the same frame.

Reentry needs a second fix. I mark the entry for removal before invoking, not after. Then, when a callback re-registers its own method, the existing-entry path in the register code sees it pending in `_waitRemoveMethods`. That path updates `Time`, and I'll also have it pull the entry out of `_waitRemoveMethods` and reset `ElapsedTime` to 0, so the entry survives and restarts its countdown. A test should cover three cases: a callback cancelling a later entry, a callback registering a new one, and a callback rescheduling itself and firing again after the new delay.